When the game quits and is launched again, the saved progress comes back, but the player's ID does not survive the round trip. A later launch should restore the same player ID as the earlier session, along with jewels and heroes, so the player keeps one identity across sessions.

The save path in SaveData_PlayerData copies heroes, coin, jewel and the item levels out of Global.playerData, but it never copies playerID. The load path in HttpManager rebuilds herosList, coin and jewel from the response, and it never reads the ID either. So after a restart the ID is lost. I add the ID to both places: it gets written to playerId when saving, and it is assigned from r.PlayerId when loading. Keeping it in the same serialized record as coin and jewel means no separate storage is needed. I still need to check that the save class has a playerId field that serializes under the key "PlayerId".

The launch test in LaunchTests should pin down both halves. It captures Global.playerData.playerID right after the first Launch(). After quitting, it checks that the file at Path.Combine(DataDir, Global.saveFile) contains "PlayerId" with that value. After Engine.Reset and a fresh PlayerData, it relaunches and asserts that the ID and the jewel count of 1234 both come back. With this, a regression on either the write side or the read side gets caught.